Callers that need a group's SID by account name can only get a single match today. If the domain holds no such group, or holds several groups with that name, they cannot tell which case they are in or respond to it. Resolving a group name should report every matching domain group, or none, so a caller can handle an ambiguous or missing group cleanly.

Today GetGroupDistinguishedName goes through FindItemInDomain. That method reads the default naming context from RootDSE, runs FindByPath against the domain path, and keeps only Items.FirstOrDefault(). Any duplicate matches are dropped silently, and a miss shows up only as null. I want a lookup that returns all matches as SIDs and an empty array when there are none. I'll move the RootDSE and FindByPath logic into a new FindItemsInDomain that returns the full Items sequence. FindItemInDomain then becomes a thin FirstOrDefault over it, so the existing single-item callers keep their behaviour. FindGroupSids reuses GetGroupFilter, loads only ObjectSidPropertyName, and builds each SecurityIdentifier from the first value's bytes.

The interface needs the new member with its "empty when there is none" contract, and the test stub needs a throwing implementation. The product extension can then treat Authenticated Users as a well-known SID and use FindGroupSids for everything else. There is a new resource string for the several-groups case, but where and how callers report that still needs a look. Tests should pin down three things: zero matches give an empty array, several matches all come back, and single-item lookups are unchanged.